The cutaway only gets tested, and probably only works reliably, when the player already stands inside a building at the start. A player who walks in from outside should also see the roof and camera-side walls cut down to capped stubs. It must not turn into a costly scan every frame, because that would hurt performance across the whole scene.

The current test puts the player in the house from the start and expects the cutaway states within 10 frames. That says nothing about the usual case of walking in. My plan is to detect the building from the roof above the player, since inside the house that roof is the only sign that there is a building to scan. Probing for it every frame would be wasteful, so I limit the roof probe to at most once a second after the last scan outside. The catch is latency: after stepping in, the player may wait up to about a second before the walls cut.

I rewrite the test to match. The player first stands outside at z = -6, and for 10 frames every part must stay "On", so nothing is cut early. Then the player moves to floor height 0.2 inside. The cut and capped states (1.20 at the floor plus BuildingWallHeight, 0.80 footprint caps) are now expected after 60 frames instead of 10, which probably covers one second at the host's frame rate. The final check still requires that every part is restored to "On".